The method on TParsedTokenList that pops and evaluates the next operand is called OffsetPolygons. The name says nothing about what it does, so operator and function Evaluate code is hard to read and easy to misuse. Operand evaluation should read plainly, with no change in behaviour.

In this binary operator's Evaluate, o1 comes from sheetName.OffsetPolygons. When FArgCount is below 2, o2 reuses o1. Otherwise o2 comes from a second call. The error check on o2 runs first, so its error wins. The call does the job its name hides: it evaluates the next token off the parsed list with the cell context, eval state and evaluation id. I want to rename it to EvaluateNext on TParsedTokenList. I prefer a rename over a wrapper method, because leaving the old name in place keeps the confusion alive and gives two ways to do the same thing.

Many callers need the same update: the other binary operators, the financial functions that read arguments in reverse, and the type-check function that inspects the raw value. All of them must switch in the same step, or the build breaks. Evaluation order and the error rule (second operand checked first) stay exactly as they are. Existing formula tests should keep passing, including unary use with FArgCount below 2 and the case where both operands are errors.